Room dimensions and timing values for the action scene are scattered through the code as bare numbers: 23 and 14 for the room size in tiles, 368 and 224 in pixels, and frame counts such as 45, 30, 20, 60 and 180 for fades and delays. The same values are repeated in other scenes, actors and the editor. Nothing ties them together, so tuning a delay or changing the room size means hunting down every copy. These values should each be defined once, under a meaningful name. Game behaviour and timing must stay exactly as they are.

The action scene currently builds its `RoomInstance` and `ScatterFader` with the literal tile dimensions 23 by 14. It sizes `_fader` with `SetArea(0, 0, 368, 224)` and calls `BastilleGame.Screen.SetDimensions(23, 14, false)` when entering a full-view region. The numbers are consistent, since 23 × 16 is 368 and 14 × 16 is 224, but nothing enforces that. Timing is also inline. `_waitOnBlackTimer` is set to 45 after the scatter fade-out, and the fader fades in over 20 frames when leaving the black screen. It fades out over 30 frames both on region changes and on quitting. `_playerDeadDelayTimer` starts at 60, and the intro text is shown with 180 as its first timing argument.

The real problem is duplication rather than any single wrong value. The same 368/224 and 23/14 appear in the game's full-screen rectangle, the main menu fader, the half-screen rectangles in the story viewer, and the room editor's size and thing-selector position. Gameplay tunables are spread the same way across the player, scarabs, pushers, blocks, the power plant's group count, the splash screen and the editor's group ID wrap. I want one shared constants class, referenced as `Constants.X` (or `Bastille.Constants.X` where a nested namespace would shadow it). Every site should read from it.

I considered deriving the pixel sizes locally from the tile counts with a `* 16`, since the actors code already computes widths that way. That would still leave each file owning its own copy of the tile count, though. Named `RoomWidthInPixels` and `RoomHeightInPixels` values read better at rectangle call sites, especially where half-heights are needed. For the three `FadeOut(30)` calls, I'm deliberately giving the region transition and the quit transition separate names, `RegionFadeOutTime` and `QuitGameFadeTime`, even though they currently share a value. They are independent design choices, and merging them would couple two things that only happen to agree. The region fade-out appears in two places in this file, in the region-movement branch of the update loop and when a region change is detected, and both should use the same name. Similarly, `RoomFadeInTime`, `WaitOnBlackTimeBetweenRooms`, `PlayerRespawnTime` and `IntroTextFadeTime` each get their own name.

The main edge case is value fidelity: every constant must equal the literal it replaces, or timings shift subtly. The second argument to `ShowIntroText`, 300, I'm leaving as a literal for now because I haven't decided what it represents. The half-screen rectangles divide `RoomHeightInPixels` by 2, so the height needs to stay even. At 224 it is. `GroupIDMax` is used both as the `PowerPlant` size and as the editor's wrap-around bound with a strict `>` check, so it must remain 7 for the existing group range to be unchanged.

Beyond this file, every other site with a matching literal has to switch over in the same pass. That includes the fader setup in the main menu, the editor's `Width` and `Height`, `SquishTolerancePixels`, the scarab walk and rocket velocities, the warp speed, the pusher forces, `BlockPushForce`, the rumble parameters, the post-teleport stun and the jump-forgiveness timer. Otherwise the "single source" is only partial. The editor's cursor bounds and the remaining `300` force values in the kinematic block probably deserve a look later.

For testing, a check should pin the constants to their current values, and assert that the pixel dimensions equal the tile dimensions times 16. A playthrough of a room transition, a region change, a death and the quit path should show identical fade lengths and delays.